A trailing take-profit on a saved strategy must still fire when profit peaks above the activation level and then drops sharply below it. For example, it reaches +30 % and then falls to +10 % with a 20 % activation and a 5-point distance. Nothing guarantees this today, and a silent miss would let a user's locked-in gain disappear without warning.

The trailing rule has two numbers, TrailingActivation and TrailingDistance, under the "trailing_pnl_percent" condition. A natural way to write the check is "current profit is at or above activation, and the drop from the peak is at least the distance". That version stops watching once profit falls back under activation, so a fast move through the activation level never triggers. I need to check how SavedStrategyService evaluates it. It should arm once the peak crosses activation and then compare against the recorded peak, whatever the current profit is. As far as I can tell, the service code needs no change here, so the work is pinning this down with a regression test. No production code changes with it.

The test seeds a realtime option quote at 130 against an entry of 100 with multiplier 10, saves a call leg with activation 20 and distance 5, and refreshes so the +30 % peak is recorded. It then inserts a newer quote at 110 with a later timestamp so it is the latest price. It builds a fresh service and RealtimePriceCache, because the old cache would probably still return 130 within its lifetime. After a second refresh, it asserts both PnLPercent equal to 10 and IsTakeProfitTriggered true together. That confirms the price actually moved and that the trigger came from the 20-point drop, below activation.